The UNBankMerchant gateway methods (Pay, Inquire, Refund, Cancel, BalanceQuery) are hard to read. The response document each one builds is an XDocument held in a variable named `str`, so calls like `str.ToString()` and `str.Root` read as string handling. The refund path also wraps the refund amount in decimal conversions it does not need. I want these methods tidied so the names match what they hold and the amount handling is plain. The XML each method returns and the refund request fields sent to the bank must not change.

Every public entry point in this class follows the same pattern. It parses a skeleton `<WU_ROOT><HEAD .../></WU_ROOT>` into an XDocument, appends a BODY with an empty RETURN_DATA element, and may replace the whole document with an error document. That happens on a remote failure or in the catch block, where the error is also logged through `Log.Error2`. At the end it loads the document's text into an XmlDocument and returns it. The variable holding that document is called `str` in all five methods. This misleads readers: `str = XDocument.Parse(...)` and `doc.LoadXml(str.ToString())` look like string juggling when the value is an XML tree that gets mutated through `Root.Add`.

I'm renaming it to `xDoc` in Pay, Inquire, Refund, Cancel and BalanceQuery. The name has to change everywhere the variable appears in each method: the declaration, the BODY append and the final `LoadXml` in all five methods, plus the catch-block reassignment and the argument to `Log.Error2` in every method except Cancel, and the reassignment in the remote-failure branch in Pay, Inquire and Refund. If I miss one, the build breaks, which is good. I'm keeping the local name `doc` for the XmlDocument so the two stay visibly distinct. I'm not pulling the repeated skeleton and error-document construction into a shared helper, even though the duplication invites it. That refactor would touch the error messages and log categories per method. This pass is meant to be a safe readability change with nothing to review beyond the rename.

The second cleanup is in Refund. `refund_amount` is declared as `decimal`, so `refund_amount/100` is already a decimal division producing a decimal. Wrapping it in `Convert.ToDecimal` does nothing except suggest the author thought an integer division was involved. That would be a real worry if the code used the `int money` parameter, but it uses `refund_amount`. The value appears twice: as `redeemAmount` in the anonymous object serialized into `redeemInfos`, and as the `totalAmount` string in the request dictionary. I'm dropping the conversion in both places and leaving the expression as `refund_amount/100`. Its type stays decimal, so JsonConvert serializes it the same way and `ToString()` formats it under the same culture rules as before.

I also considered switching to `refund_amount / 100m` to make the decimal intent explicit. With a decimal left operand the literal type doesn't change the result, so I'm leaving the division as written to keep the change minimal. The one thing I must not do is substitute `money` for `refund_amount`. That would turn it into integer division and truncate fractional amounts.

Edge cases are limited because nothing changes semantically. The rename can't affect the output XML, since the same XDocument is built and serialized. For the amounts, zero and fractional refunds divide the same way and format the same way as before. The serialized JSON number and the `totalAmount` string should be identical for any input. Nothing outside these methods refers to the local variable, so no other file needs to change. Callers still receive the same XmlDocument.

For testing I'd pin the Refund request content. Given a few `refund_amount` values, including a whole amount, one that divides to a fraction, and zero, the `redeemInfos` JSON and the `totalAmount` parameter should be byte-for-byte what the previous code produced. For the rename, a test forcing each method into its catch path should confirm the returned XmlDocument still carries the expected TITLE and an escaped MESSAGE. A happy-path call should still return WU_ROOT with an empty BODY/RETURN_DATA wherever the method doesn't fill it in.